The three `InventoryNavigator` calls in this file (`ClearLeftSlot`, `FocusInventoryWithNavigation` and `FocusInventoryItems`) need to resolve reliably to the inventory navigator in the `KingdomAccessibility` namespace. The inventory focus and slot clearing around the card panel and poster handling should keep working.

This file sits in the `Accessibility` namespace. It calls `InventoryNavigator` unqualified in three places: clearing the left slot before reading the card panel, refocusing the inventory with navigation when the widget is reset, and focusing the inventory items after logging poster state. The navigator probably lives in `KingdomAccessibility`, and other files are starting to point at it that way, for example the end-run score focus call. Leaving the name bare relies on whatever `using` directives or namespace lookup happen to be in effect. That could bind to the wrong type or fail once more types share similar names across these namespaces.

I'll fully qualify each call as `KingdomAccessibility.InventoryNavigator`. I prefer that to adding a `using`, which could bring in other clashing names from that namespace and is less explicit. The store-close call elsewhere is being renamed, so I need to check that the three methods I call still exist with the same names. A build is the main test. After that, a quick in-game check should show the left slot is cleared and that inventory focus returns after the widget reset and poster events.